The calc engine's own `Expression` type now collides with the LINQ expression-tree API inside the `GrapeCity.CalcEngine` namespace. This breaks the code that compiles fast property getters. It should build again and keep reading field values without per-read reflection.

Right now the getter cache builds a `Func<T, object>` from an expression tree. It creates a parameter of type `T` and calls the getter of the property named by `_propNames[fieldIndex]`. It converts the result to `object` so value types are boxed, and then compiles it. All of this uses the bare name `Expression`. Inside namespace `GrapeCity.CalcEngine`, C# resolves a type declared in the enclosing namespace before anything imported by a using directive. Once the engine has its own `Expression` type, which is probably what the related changes bring in, `Parameter`, `Lambda`, `Convert` and `Call` bind to the wrong class and the code no longer compiles.

A file-level using alias would also work. I prefer fully qualifying `System.Linq.Expressions.Expression` at each call site. That keeps the fix local and leaves no doubt about which `Expression` is meant. I still need to check the rest of this file for other bare uses of `Expression` meant as the LINQ type. A test should confirm that the compiled getter returns the property's value, boxed correctly for value-type properties, for a sample `T`.